When a translation of the disconnect title, "yes" or "no" contains an apostrophe, backslash or similar character, the generated disconnect confirmation script breaks. The prompt text is already escaped, but these strings are not. All localized text in the script should be escaped so the prompt works in any language.

The method builds a JavaScript snippet that calls Prompt.promptOptions. The prompt text goes through JavaScriptUtil.EncodeJsString with the second argument true, which probably means the helper adds the surrounding quotes itself. The title, the "Yes|No" options string and the Yes value in the result comparison are pasted raw between single quotes. A translated string holding a quote or backslash therefore ends the literal early or corrupts it, and the call to Session.disconnect fails.

I'll run each of those three through EncodeJsString with false, false so the existing single quotes in the template stay in place. The raw Yes still has to feed the options string before encoding, so the options and the comparison see the same value. A test should use strings containing ' and \ and check that the output is valid script and that choosing Yes still matches. I still need to confirm the helper escapes single quotes in this mode, and how a | inside a translation interacts with the options separator.